Clicking a breadcrumb label several levels up the folder path often doesn't go back to that folder. Navigation stops part way and lands in an intermediate folder. Clicking any crumb should return to exactly the folder it names.

The click handler tries to unwind three parallel stacks (stackFileID, stackFileName, stackFilePath) until the clicked LinkLabel's text is on top. It uses a for loop bounded by i < stackFileName.Count, but each pass pops, so Count shrinks while i grows. The loop therefore quits after roughly half the needed pops. With five entries, clicking the bottom crumb pops only three times and leaves the wrong folder on top. Then stackFilePath.Peek() feeds the wrong path into the log and, probably, into the listing that follows.

The fix is to make the loop condition the thing I actually care about. I'll pop while the top name differs from the clicked text, and drop the counter. If a name appears more than once, the one nearest the top wins, which I'll note in a comment. One risk is that a text not in the stack would pop everything until Peek throws. I should confirm that crumbs are always built from stackFileName. A test should build a deep stack, click the root crumb, and check that all three stacks end with that entry on top.